The VIP convoy scenario moves its scene straight to the destination instead of following the roads. The incidents that spawn along its path are placed on the road path, so the convoy's route and those incidents do not line up. The convoy should drive the roads like a ground vehicle.

The VIP event enqueues a MoveSceneEventAction that moves the incident's scene to moveTo over 5f. On arrival its callback plays "vip_arrived", auto-solves the incident with SOLVE_ALL, and calls SolveAllIncidentsOnPath on spawnIncidentOnPathEventAction. With the action's default movement, the scene probably flies in a straight line. The incidents the convoy should meet, though, are placed along the road path, so the convoy passes away from them. I'll pass canFly: false so the move follows the roads, and add a comment saying why. Making the spawner use a straight line instead would put protests off the roads, so it is the convoy that should change.

A ground move needs pathfinding. The incident scene prefab gets its own Pathfinding.Seeker so the scene can compute its route. I still need to check how MoveSceneEventAction behaves when no path is found. A test should run event_vip and event_pre_vip, answer their calls, and check that rep_vip_protest spawns and the run ends cleanly. Those scenario sounds also need entries in the test audio library.